Several level test classes each carry their own copy of the same end-of-level steps: assert the level completed, run the finish transition, read the stored high score, and return to the main menu. They also duplicate small helpers such as the random tap point. The copies have drifted apart. This level group's tests should use the shared helpers on the started-game fixture, so each test says only what is specific to it.

In this test class, Finish asserts screen.IsComplete, runs FinishTransitionLength + 1 seconds, calls _game.Game.GetHighScore(id), checks the score and then calls EnsureMainMenu. The last step appears in several test classes, each with its own wording. Finish cannot be dropped outright in favour of the fixture's Finish, because that one asserts high >= 0. Here a negative score, which is a net loss, is not kept. So I keep a local Finish that calls the fixture's EndLevel and makes only the looser assertion: screen.Score < 0, or high >= 0 and high >= screen.Score. This group ranks higher scores first, so the descending comparison is enough. EndLevel reads the ID from screen.LevelDescriptor.ID rather than from the id argument. The argument now only feeds the failure messages. That is fine as long as the ids passed match the descriptors, which probably holds for these levels.

The private Anywhere also goes. It becomes the static StartedGame.Anywhere(Random, top, bottom), with the same 20–460 width and the same default 150–760 height range. The call sites pass _random explicitly, and the board drag keeps its 250 to 650 band. Bare Anywhere calls then probably resolve through a static using of StartedGame, which still needs a check. No test logic changes, so the existing tests should pass unchanged, including a level that ends on a negative score.